The MD5 helpers in the ticket internals share one static hash instance across all callers. When called concurrently, they can produce wrong hashes because the instance isn't thread-safe. Hashing of streams and byte arrays needs to return correct results under concurrent use.

Right now a single static `md5` created by `MD5.Create()` serves every call. Both the stream overload and the byte-array overload call `md5.ComputeHash` on it directly. HashAlgorithm keeps internal state between the steps of a computation, so two threads hashing at the same time can mix their inputs and get corrupted digests. The doc comment already admits this. I could create a new MD5 per call, or keep one per thread. The smallest change that keeps the shared instance is to wrap each `ComputeHash` in a `lock (md5)` and move the `ToAsciiHex` conversion outside the lock, so the critical section stays small. Locking on the field is fine here because it is private and never reassigned.

The stream overload still reads from the current position to the end without rewinding. The null checks stay ahead of the lock. For the stream path, a stream read now runs inside the lock, so a slow stream can block other callers. That is acceptable, but worth noting. I should update the comment so it describes the locking. A test should hash distinct inputs in parallel from many threads and check that every result matches the digest computed on its own.